Several speech paths in Speecher and SpeecherRT misbehave. A single strong tone above the hummed-M band still produces a mouth shape. A missing visem or structure file crashes instead of reporting an error. The bone structure loader ignores the file it is given. MoveKey deletes keys instead of moving them. When a speech that is not the current one is queued, the speech queued after it never plays. After removing a stack entry, playing the remaining speech can reuse stale data. Each case should behave as described and be covered by tests.

In SpeecherRT's single-peak branch, OnePeakPhonemeFind receives j, which is the loop index, not the band of the peak. The phoneme is therefore chosen from where the peak sits in the list rather than from its frequency. A pure 1000 Hz sine can end up classified like a low hum. The fix is to pass the peak value held in RequestPeaks[j]. In the test I generate a 0.5-amplitude 1000 Hz sine at 22050 samples and expect -1, next to the existing -2 case for an M. While I am in that code, the second five rule in TwoPeakPhonemeFind requires peak2L > 80 and peak2L < 20 at once, so it can never match. The intended test is on peak1L. Also, FaceEmotion_Prevt is never updated, so the check meant to avoid repeating an emotion does nothing.

Both file loaders assume Resources.Load succeeds. LoadVisemFile reads tmpVisemFile.bytes directly, so a missing file throws instead of reaching the error path that LoadVisem already has. When given an empty array, LoadVisem sets error 2 ("Visem file not found"). I pass an empty array when the asset is null, so the existing error handling runs. LoadBoneFile always loads "woman.structure", whatever url it is given. It should load the file name taken from url. A missing asset should likewise become an empty array, so that error 1, "Structure file not found", is reported. After a successful load, SpeechStatment should return to 0 instead of staying at 1.

MoveKey now divides only _time by 30 and then removes the key at _time/fps, so it works like a delete. I convert _from to seconds the same way. Then, on each curve, I find the key whose time equals _from, keep its value, remove it, and add a new key at _time. The test moves frame 9 to frame 12. It checks that the sp_speak key count stays at 3 * 7 and that every curve's first key is at 12/30. An exact float comparison works here because both values go through the same division.

The queue case is the subtle one. When Play is called for a speech that is loaded but is not CurrentSpeechStackPosition, it yields on CopyAnimationFromStack first. During that wait, QueueRunPlay is probably cleared elsewhere; the app's own stop of the finished speech, 0.3 s later, is a likely cause. The queued follow-up is then lost. I capture QueueRunPlay when Play is entered, restore it once the copy finishes, and clear it after SpeechPlay starts. Load should also clear a leftover error 4 so that a new load is not blocked. The test loads "bye" into slot 1 and waits for status 1, then queues "bye" and "hello". It asserts that both clips play, in that order.

RemoveSpeechStack sets CurrentSpeechStackPosition to SpeechStack.length-1. After slot 0 is removed, "bye" moves to index 0, which then equals the current position. Play skips the copy and runs whatever animation was loaded before. Setting the position to -1 forces a copy on the next Play. The test removes slot 0, plays "bye", and expects the "bye" clip to be playing.

In the visem reader, BitConverter.ToChar reads two bytes for each character, while the loop advances the index by one. Converting a single byte is the correct behaviour. The extension animation name is also parsed and then dropped, so it should be passed to AddExtAnimation. The tests above do not cover these two changes.